The setup tests look for TalrotixSetup.exe under the main application's build output folder (001_SesGuclendirici/bin/Debug/net48). The installer now builds from its own project, so the tests can't find the executable. They should run against the installer's actual build output instead.

SetupTests finds the installer through a static field, Setup. It resolves a full path from Here(), goes two levels up, then into 001_SesGuclendirici/bin/Debug/net48/TalrotixSetup.exe. That assumes the setup executable is built as part of the main application project. The installer is being moved into a separate Setup project, so its output ends up under Setup/bin/Debug/net48, and the hard-coded path no longer points at a real file. Any test that launches Setup would fail because the file is missing, not because of a real regression.

The smallest fix is to replace the project folder segment and keep the same relative layout: the Debug configuration, net48, and the exe name. I'd rather not search the filesystem or read the path from build properties, because the rest of the fixture already assumes a fixed layout. The project reference still needs checking, probably in the test project file, so that Setup builds before the tests run. The tests should confirm the resolved path exists before doing anything that depends on it.